The Count can's Start calls the game controller's TapStart. If that runs before the controller's own Start, TapStart meets a manager reference that is still unset and fails. Starting a game should work whichever Start runs first, and the scene we build should cover that order.

Right now scr_controller's Awake only builds the CT.IntVar wrappers (mScore, mDollarScore, mPlayerCurrency). The lookup of the persistent manager waits until Start: it finds the object named "backgroundSND" and takes its scr_dontDestroy as scrDontDestroy. scr_count's Start calls TapStart, which probably relies on scrDontDestroy, so when the can starts first that field is still null. In the scene builder the controller is created before the Count can, so the scene we build does not set up that order. I could make TapStart look the manager up lazily, or pin an execution order, but every Awake runs before any Start. Moving the lookup into Awake matches how the wrappers are already handled and keeps TapStart simple.

Next to the controller's Awake I'll update the doc comment. In the scene builder I'll create the Count can before game_controller, with a note that this puts the can's Start first. One edge case: a missing "backgroundSND" now throws in Awake instead of Start. I still need to check that Common() creates the manager and leaves it active before the controller's Awake. A test should build this scene, let the can's Start call TapStart, and check that the game begins without a null reference.